The static helpers in the colour-scheme code that parse and format fonts and colours (GetFont, GetColor, SetColor) name their local variables with a leading underscore: _font, _fontName, _fStyle, _a, _r, _color and so on. In C# that prefix usually marks a private field, and this class does have a real field, _colorList. Readers of these methods cannot easily tell locals from shared state. The locals should get plain, descriptive names that follow normal local naming, so that fields stand out. The methods must behave exactly as they do now.

GetFont starts with a default Tahoma 9pt Bold font held in _font. It returns that default when the input is null. Otherwise it splits the text on commas, and when there are exactly three parts it trims them into _fontName, _fontSize and _fontStyle. It matches the style text against the culture-formatted names of Bold, Italic, Regular, Strikeout and Underline, falling back to Bold, and builds a new font with int.Parse on the size. A bare catch swallows any failure and the current _font is returned. GetColor splits on commas, and when there are exactly four parts it trims them into _a, _r, _g and _b, parses them, calls Color.FromArgb, and adds the result to _colorList. SetColor defaults _color to "255,255,255,255" and overwrites it with A,R,G,B text when the colour is not empty.

The problem is only about naming. Every one of these locals uses the underscore prefix, which is the convention for fields. In GetColor this matters most, because _a through _b sit right next to _colorList, which really is a field holding cached state. A reader checking whether a method touches shared state has to look up each underscored name to see where it is declared. In short, the naming hides the one thing that the underscore is supposed to reveal.

I want names that say what each value means, not just the underscore dropped. _font becomes result, because it is what the method returns, and the new name avoids shadowing the font parameter. _fontName and _fontSize become fontName and fontSize. _fontStyle holds text while _fStyle holds the enum value, so I use styleName for the text and style for the FontStyle. This removes the confusing pair of almost-identical names. _a, _r, _g and _b become alpha, red, green and blue. _color in SetColor becomes text, since it is the string form, and that also keeps it apart from the color parameter. Dropping only the underscore would clash with those parameters, which is why I am not doing that.

Nothing else changes. The split separators stay the same. The three-part and four-part length checks stay the same. The exact-text style comparison with its Bold fallback, the int.Parse calls with SymConverter.Culture, the catch that swallows errors in GetFont, the cache insert in GetColor and the opaque-white default in SetColor all keep their behaviour. One small oddity stays as it is: the size is parsed with int.Parse and not as a float. Comments that explain behaviour stay, because they describe the logic and not the names. _colorList keeps its underscore because it is a field.

These are locals inside static methods, so nothing outside the methods can refer to them. No other file needs to change, and public signatures stay the same.

Existing tests, if there are any, should pass without changes. To make sure of that, a test should check the following. GetFont(null) returns Tahoma 9 Bold. A valid "Name, 12, Italic" string gives the matching font. An unknown style falls back to Bold. A malformed size returns the default and does not throw. GetColor on valid four-part text returns the right ARGB and caches it, so a second call returns the same colour. SetColor turns an empty colour into "255,255,255,255", and formatting a colour and parsing it back with GetColor round-trips.